When a user edits a cell in the editor's table and the edit is rejected, the cell keeps the rejected value instead of going back to what it was. The rollback never takes effect, so the grid and the underlying instance data drift apart. Separately, loading data through Deserialize replaces the wrapped instance data but leaves the table showing the old contents until something else rebuilds it. A rejected edit should leave the previous value in place, and deserializing should immediately show the newly loaded data.

The edit handler, dt_ColumnChanged, is subscribed to the table's ColumnChanged event. Its own comment says it reads the cell "before the change is committed" so it can roll back, and on failure it sets e.ProposedValue to that value. On ColumnChanged, though, the row already holds the new value, so the "old" value it captures is really the new one. Assigning ProposedValue after the fact does nothing either. The fix is to subscribe the same handler to ColumnChanging, where the row still has the prior value and ProposedValue can still be overridden. The subscribe and unsubscribe sites have to move together: the one in Dispose, the one that detaches the handler while the table is rebuilt, and the one that attaches it after building. If any of them still used ColumnChanged, the removal would silently do nothing and loading rows would echo back as edits.

I also keep the captured old value as an object rather than calling ToString on it right away. That way ProposedValue gets back the original typed value, including DBNull, instead of a string that the column may not accept. SetInstanceValue still takes a string, so I convert only at that call.

For Deserialize, after the new WmInstanceData is assigned, I tear down the current table with Dispose(true) and call FillDataTable so the view reflects the new data. I still need to check that Dispose(true) only releases the table and leaves no disposed state that would block a later fill, and that FillDataTable re-attaches the handler. Tests should cover two things: a rejected edit leaves the original cell value, including a null cell; and after Deserialize the table shows the new rows without the fill firing edit callbacks.